Module type constructors wrap every registry lookup in an explicit downcast, for example a cast to Tech or ResourceType around TypeList find. The casts add noise and hide the real return type. Lookups should read cleanly with no change in behaviour.

In this solar-panel-like constructor, mExtraSizeTech is set from TypeList<Tech, TechList>.find<TechColossalPanel>() and mRepairResource from TypeList<ResourceType, ResourceTypeList>.find<Spares>(). Each result is wrapped in a cast to the field's own type. If find already returns the first type parameter, which is probably the case, then the casts are identities. They add nothing but clutter, and they make it look as if the return type were weaker than it is. The other fields stay as they are: the sizes, mHeight, the decay time of 2400, flags 128 and the nav radius.

I am removing the casts at the call sites instead of adding helpers, because the generic signature already carries the type. I first need to confirm that find's declared return type is the element type and not a base class. If it is a base class, the assignments will fail to compile. The same cleanup applies to the other module types: cost lists, component arrays, and the null comparison in the module-type reference getter. The build is the main test. A quick check that the extra-size tech and the repair resource still resolve to the same objects is also worth doing.